The loading/startup settings screen builds its option modules by subscribing to app settings (texture quality, load level home and media) so that recommendation text and warning icons stay current. Those subscriptions are never released. Every time the settings menu is built and later thrown away, the handlers stay attached to the long-lived settings and keep writing to properties of a dead view model. Repeated opening of the menu piles up handlers and leaks memory. The subscriptions should live exactly as long as the options view model and end when it is disposed.

Right now the builder's Build method creates the header properties and the option modules. Inside local functions such as createTextureQualityDropdown and the load-level dropdown helper, it calls Subscribe on AppSettings.TextureQuality or on the passed setting. The IDisposable returned by each Subscribe is discarded. The lambdas capture the local reactive properties, such as textureQualityRecommendationText, isTextureQualityIconVisible and the load-level icon and text properties. AppSettings outlives the screen, so those closures, and everything they reach, stay rooted after the LoadingOptions instance is gone.

I want the subscriptions owned by the view model they serve. Other builders already follow a pattern for this. The weather device builder hands its derived reactive properties to the built object through AddSubscriptions. The large image builder ties its property to the object with DisposeWith. I'll follow the same idea here. At the top of Build I create one CompositeDisposable. Each setting subscription gets AddTo that composite. After LoadingOptions is constructed, I pass the composite to it with AddSubscriptions. I use a single composite rather than collecting disposables into a list and threading it through the constructor. It keeps the LoadingOptions constructor signature unchanged, and the local functions can close over one variable.

Edge cases. The local functions run during the construction of optionModules, before LoadingOptions exists. So the composite has to be created first and attached afterwards, not the other way round. The load-level subscriptions sit inside conditional branches, so some builds add fewer entries, which is fine for a composite. I should check that AddSubscriptions on the view model base really disposes what it is given when the view model is disposed. I should also check that whoever owns LoadingOptions actually disposes it. The header and recommendationsHeader ReactiveProperties are also disposable. They may deserve the same treatment, but I'll leave them for now.

A test should build LoadingOptions and dispose it. It should then change AppSettings.TextureQuality and LoadLevelHome/LoadLevelMedia, and assert that the recommendation text and icon properties no longer update. It should also check that before disposal they still react as before.